The updater test that moves a document in the container waits on a registry value, LastProcessedID under Software\Melranex\DVSB\Server, to become "WF". That key has nothing to do with whether the step ran, and it may not exist on a test machine. The test should instead wait for the database to show that the step finished. It should also leave the database the way it found it, so later tests are not affected.

Right now the loop in this test polls Registry.LocalMachine for LastProcessedID and spins until it reads "WF" or 60 seconds go by. That ties the test to machine state outside the database fixture. If the key is missing, OpenSubKey returns Nothing, and the GetValue call on it probably throws. What actually marks the end of the step is the database: it finishes by setting SETTING.DBVERSION at SR_NO = 1 to 5.0.0930, the release that brought it. So I will poll SqlServerFixture.Scalar on that column, using the same 60-second bound and the same DoEvents/Sleep loop.

Because the step changes DBVERSION, I read the original value right after opening frmUpdateStatus. After the loop I write it back with a parameterised UPDATE, so other tests that depend on the version still see what they expect. The assertion stays as it is: the DOCUMENT for FL00000901 must decode to "moved". If the loop times out, that assertion is what fails.